On the level page, the level-tile slider always locks tiles by the first world's unlock count, whichever world the player has selected. Second-world progress never shows: levels the player has earned stay locked, or the wrong levels open. The tiles should follow the selected world's unlock count.

Right now `RefreshTiles` reads `PlayerPrefManager.levels_Wa_Unlocked` directly and sets `isLock` on every tile at or past that count. It runs once at startup. The level selection page makes the same mistake in `AssignLocks` and `OpenUpgrade`, which both read the first world's key. Meanwhile `GameController.UnlockNextLevel` writes progress per world, so finishing a level in world 2 bumps `levels_Wb_Unlocked`, and nothing on the menu ever reads it. I'm adding one static helper on `LevelSelection_BikeMaster` that picks the key from `SelectWorld_BM.selectedWorld`. Both places will call it, so the tile row and the lock images can't drift apart again.

The row lives on the level page, and that page opens after a world is picked. Refreshing only at startup would leave stale locks when the player switches worlds, so I'll also refresh in `OnEnable`. Tests should pin down three things. Finishing world 2's level 1 leaves tiles 1 and 2 unlocked and tile 3 locked. `OpenUpgrade` respects the world 2 count. World 1 locks are unaffected.